The player has no automated coverage of the messages it exchanges with the main program over TCP: favorite add, option modify and player end. It should be possible to start the player in tests on a chosen port and drive it with those messages. Leftover shared state between tests (the single player control, comment drawing state) must not leak.

Today the test helper startPlayer builds a CommandLineInfo with only playerMode, fileName and favoriteId. So a test can't give the player a TCP port to listen on, and it can't play the main program's side. I'll add an optional port argument, default 0, that fills tcpPort. Existing callers stay unchanged, and the new message tests can pass a free port. MediaPlayerControl is a single instance that each form mutates, so tests that build forms at the same time would overwrite each other. I'll turn off parallel test execution for the assembly instead of adding locks around every test.

nicoComment.graphics is static and probably tied to a form from an earlier test. I'll reset it to null before starting a player and before building a LocalFilePortal. That way each test rebuilds it against its own form rather than a disposed one. The new tests should check that a favorite add updates the form title and writes the file. They should check that an option modify reapplies the NG list to the comment view, and that player end is handled. A send to a closed port should be dropped without throwing.